Saving an album with a cover picture fails when the performer or album title contains a character that Windows forbids in file names, such as a colon, slash or question mark. The cover copy should still be created under a usable name. Also, when a save is refused because data is missing, the track fields are cleared anyway and the user has to retype them. They should stay filled.

When an album picture is attached, the copy's destination is built by joining the albums folder with the raw cmbBxAlbumZenekarNeve and cmbBxAlbumCime texts and the original file name. A title like "What?" or a performer like "AC/DC" makes that path invalid or points it into a folder that does not exist, so the File.Copy call breaks. I want a small helper that replaces every character from Path.GetInvalidFileNameChars with an underscore. I am deliberately not stripping those characters. Keeping the length the same matters because code that renames a stored picture probably cuts off the old "performer - title" prefix by its length. I still need to check those places and make sure they build the prefix through the same helper. Otherwise the lengths still match, but the text comparisons against the raw title will fail.

The second problem is in the save path. The track fields (cmbBxAlbumSzamCime and the others) are reset unconditionally, even when NincsHianyzoAdat is false and nothing was saved. I will return early in that case so the user's input survives. A test should save an album whose title contains a colon and check that the copied file exists with underscores in place of the colon. A second test should trigger a missing-data save and check that the track fields keep their values.